When a report update or a reconnect shrinks the ADM list so that the ADM I had picked is no longer in it, the window should fall back to the first ADM in the new list. It should show that ADM's rows. For example, in the history report, if I pick the second ADM and then turn off "other events" so only the first ADM remains, the list should show just that ADM and the grid should show its entries. Today this case isn't handled reliably.

The ADM list box is bound to plain lists: FactoryADMListFromJournal, RequalificationADMListFromJournal and FactoryADMListFromSnapshot. Each update refills the list and assigns it to ADMsViewListBox.DataSource again. A List cannot tell the CurrencyManager cached in the BindingContext that it was refilled, so the manager keeps its old position. Under Mono that stale position is re-applied on rebinding, and it can point past the end of the shorter list. So the picked index survives into a list where it no longer exists. The right place to fix this is before rebinding: I will call Refresh on the cached CurrencyManager so its position comes back inside the list, and I will do it at every spot that rebinds one of these lists. Only selecting index 0 after binding would come too late, because the bad position is applied during the bind itself. ShowSelectedADM then shows whatever ends up selected.

For tests, I want a history case where the update drops the picked ADM. The database has two ADMs: M-1 with a "serviced" event and M-2 with only a "connected" event. I pick index 1 and check that the grid shows "connected". Then I untick OtherEventsCheckBox and generate the report again. The list should then contain only M-1, and the grid should show "serviced". That pins both the list contents and the fallback selection. A matching reconnect case belongs with the main window tests.

Those main window tests also need the timer-based Answering helper to drive modal dialogs. It currently sits as a private function in JournalViewTests. I will move it into the shared Ui test module and drop the private copy here, so both test classes use the same helper.